The tray icon agent cannot start under Mono. The static initializer that reads the current Windows user's SID throws, because Mono does not implement that API, and so the whole utilities class fails to load. The agent should run on Mono and treat the SID as empty there.

Right now `CurrentUserName` is an auto-property initialized straight from `WindowsIdentity.GetCurrent(false)?.User.Value ?? string.Empty`. The null-conditional and the fallback only handle a null identity. On Mono, `GetCurrent(bool)` and `User` throw `NotImplementedException`, so the static initializer fails and the type becomes unusable. The doc comment already says the property returns an empty string when the SID is not available, and Mono is exactly that case. I'll move the lookup into a small helper. It keeps the same expression and catches only `NotImplementedException`, returning `string.Empty`. A broader catch could hide real failures on Windows, so I'd rather not. This also needs `using System`.

This is one of several Mono fixes going in together: disposing the NotifyIcon explicitly, tolerating the `InvalidCastException` from `DestroyHandle`, and guarding the IPC cancel callback. A test should check that the tray icon class can be built and used on Mono, which probably means the SID-dependent values come back empty there without throwing.